Deleting a shot in the shot log viewer leaves that deleted shot as the selected one, so the viewer keeps pointing at a record that no longer exists. After a delete, nothing should be selected, and pressing delete again must not change any counts.

Right now the delete handler reads SessionSO.SelectedShotLog and stops early if SessionSO.ShotLogs does not contain it. Otherwise it deletes the shot from the database, decrements the session's ShotCount, and removes the shot from ShotLogs, ShotLogDictionary and ShotCountByClub. The selection itself is never cleared. The Contains check only exists to stop a stale selection from being deleted twice. It treats the symptom: anything else that reads SelectedShotLog still sees a shot that is gone.

I'll set SelectedShotLog to null right after the shot is removed from ShotLogs and drop the Contains guard, since a deleted shot can no longer stay selected. A second delete now runs with a null selection. I still need to check that this path stops before the database call and before ShotCount is decremented. If nothing earlier handles it, that path needs its own guard. The session test should pin this down: after the second delete, ShotCountByClub for Driver stays 0 and Session.ShotCount stays 1.